The Sine Tone source plugin still uses the old names for the shared plugin enums: property type, update direction, property usage, shape category, data format and package mode. Those vocabularies have been revised across the plugin framework, and the other algorithm plugins are moving to the new names. Until this plugin follows, it does not line up with the rest of the set and may not build against the updated framework. It should classify its properties, shape and device parameters in the current terms. Its device memory layout and default values must not change.

Today the Sine Tone plugin builds its properties in two places. The first is the initial setup, which adds NumChannels, "Frequency (Hz)", Channel_1_En, the Channel_1 amplitude and Channel_1_Phase. The second is the NumChannels handling, which adds an amplitude, phase and enable property for each extra channel. Every one of these is tagged EPluginPropertyType.Numeric and EPropertyUpdateDirection.ConfigureOnly. NumChannels uses EPropertyUsage.User and the rest use EPropertyUsage.Module. The shape reports EShapeCategory.Diagram. The module parameters Ch0_En, Frequency and the Phase array declare EDataFormat.Float, and the two scalars use EPackageMode.Write.

The other plugins being reworked alongside this one show the direction. Old values as different as Numeric, Bool and UserDefined all become EPluginPropertyType.PluginSpecific. ConfigureOnly and Node both become EPropertyUpdateDirection.Samelevel. Usages such as Exposed and NoneUiProperty become UserSetting. Package writes become EPackageMode.MemWrite. So the shared enums have probably been consolidated into a smaller, renamed set, and I still need to check the enum definitions to confirm which old members are actually gone. For this file the mapping is direct. Numeric becomes PluginSpecific and ConfigureOnly becomes Samelevel. User becomes UserSetting and Module becomes ModuleSettings, which keeps the split between the one user-facing setting and the per-channel module settings. Diagram becomes Processing, Float becomes SinglePrecisionFloat, and Write becomes MemWrite.

I could add obsolete aliases in the enums that point at the new members and leave this plugin alone. That would keep two vocabularies alive and hide which value is meant. The sibling plugins are being updated at their call sites, so I do the same here. I also leave the property construction inline rather than switching to a helper like the AddPluginProperty used elsewhere. That would be a second, unrelated change, and the dynamic per-channel block must keep using exactly the same triple as the initial setup.

Consistency between the two creation sites is the main edge case. The comment notes that the defaults go through the same Configure path as later changes. If the per-channel properties created for channels beyond the first carried different tags from Channel_1, the host would treat them differently. I therefore give ampName, phName and enName the same PluginSpecific, Samelevel and ModuleSettings values. The values themselves stay as they are: 500 for frequency, 0 for amplitude and phase, false for enable. The Ch0_En value true/false is still carried under a numeric-looking parameter, and I am not changing that here.

The memory layout must stay fixed. Frequency stays at offset 0, Ch0_En at 1 and Phase at 2, and ChannelAmplitude stays at 2 + 2 * _numChannels. Only the format and mode names change. ChannelAmplitude currently has no DataFormat and no Mode, and Phase has no Mode. I keep them that way and do not guess at new defaults. The Group "Signal Source" and the Min/Max bounds on the abstracted amplitude parameter also stay untouched.

A test should create the plugin and check that each initial property carries PluginSpecific and Samelevel. NumChannels should report UserSetting and the channel properties ModuleSettings. It should then raise NumChannels and check that the generated per-channel properties carry the same triple. It should assert that ShapeCategory is Processing, and that Ch0_En and Frequency have SinglePrecisionFloat, MemWrite and offsets 1 and 0. Phase should sit at offset 2 with SinglePrecisionFloat, and for two channels ChannelAmplitude should sit at offset 6.